The Customize pane does not yet let a player change their car. We want picks there to matter. Tapping a paint colour, a decal colour, a decal or a body kit should show the choice on the showcase car at once. The choice should also be saved with the player's data and carried into the race, so the car on the track looks the same as in the garage. Today the colour strips cannot be tapped to select, the part-group choice is not stored on the player's car, and nothing ties the pickers to the showcase. This matters because customization is a core reason to come back to the menu.

Right now the horizontal scroll list only glides its content to a focused element. ForceCurrentElement takes a fireCallback flag but just sets CurrentElement, so nothing outside the list ever learns about a pick. The player's car stores colour, decal index and decal colour, but it has no field for the part group. BuildCarParams copies the colour and the decal id into CarParams, so a race car can never get a chosen body kit. Because there is no link from the pickers to the car and on to the race, nothing the player picks is kept.

I'll make the scroll list touchable. I'll derive it from MultiTouchable and give it a touchCamera. On touch up it maps the screen point into content space, rounds it to the nearest element, clamps it to the row, focuses that element and fires a selection callback. That is easier than adding buttons per swatch. It also reuses the flag that ForceCurrentElement already had. An empty list has to ignore touches. PlayerCar gets currentPartGroupId, which is serialized with the rest. It falls back to the car data's default part group when it is empty, so older saves still load, and BuildCarParams passes it on. A new pane component wires the two colour pickers and the decal and part-group lists. Each handler writes to the current car, saves and updates the showcase. Picking a paint colour swaps in the garage material, which replaces the decal. So I put the decal back after the colour change instead of trusting that it lasts. The pane also re-runs its setup when the current car changes while it is open.

The existing ColorPicker test now needs the Customize pane shown first. The picker probably lives inside that pane now, and its Awake initializes things.

The new test has to check the whole chain. It taps a screen position on each strip and list and checks the four stored values on the current car. It checks that the part group appears in the saved PlayerData string. On the showcase model it checks the paint colour against the in-garage material, the decal texture and decal colour, and the part-group object name. Then it starts a race and checks the same things on the race car against the in-game material. That proves the picks go through BuildCarParams and are not just cosmetic.